The temp-file delete endpoint removes any file by its id, no matter which portal it belongs to and whether a listing or candidate still refers to it. Deleting a temporary upload should only remove files that nothing holds and that sit in the current portal's folder, so attached documents aren't lost.

Today DeleteTempFile takes a fileId from the client and calls FileHandling.DeleteFile(fileId), which looks the file up and has FileManager delete it outright. Nothing checks whether that id is still referenced as "FileID=n" by a ListingFile or CandidateFile. Nothing ties the file to the caller's portal either. So an id that is stale or wrong can wipe a file that a saved listing or an application still points to. I'll route the call through a helper that takes the portal id. It deletes only when neither repository holds that FileUrl, and it deletes by file name within the portal folder through the existing DeleteFile(name, portalId) overload.

Here PortalSettings.Current.PortalId supplies the portal. The other service that splits a pipe-separated id list should use the same helper with its currentPortalId. A test should upload a file, attach it to a listing, call DeleteTempFile with its id, and assert the file still exists. A file nothing holds should still be removed.